The vertical bounce logic in the eel's movement update is harder to read than it needs to be. It sits inside a redundant nested block and copies `moveRadius` into a throwaway local before comparing against it. The spear has the same pattern. I want this tidied so the two behaviours read plainly and can be compared side by side, with no change to how either one moves.

Right now `UpdateMovement` moves the eel by `moveVector` scaled by `Time.deltaTime`. It then opens an extra bare brace block that declares `startY`, `newY` and a local `radius` copied from `moveRadius`. When moving up, once `newY - startY >= radius`, it flips `moveVector.y` to `-eelVelocity`, zeroes `moveVector.x`, clamps y to `startY + radius` and clears `movingUp`. When moving down, the mirror condition applies, but only if `!eelGrounded`. That means a grounded eel keeps sinking. The scope block and the alias add nothing. I'll drop the braces, compare directly against `moveRadius`, and keep `startY` and `newY`, because they still name something useful.

I'm deliberately not merging the eel and spear logic into a shared helper, even though they clearly mirror each other. The spear uses `speerVelocityDown` and its own grounded flag, and a refactor that preserves behaviour should stay local. The spear needs a matching cleanup: its `seaLevel` flag and its `compareYPos`, which is always set to `startY`, are dead weight. The edge cases to keep exactly are the `>=` comparisons, the clamp to the boundary before reversing (which stops overshoot from drifting the range), and the grounded check applying only on the way down. A test should run a few frames with a large `deltaTime` and check that the eel turns at exactly `startY ± moveRadius`, and that a grounded eel keeps falling past the lower bound.